The class that holds each loaded response definition carries the unclear name `Response2`. This makes the loading and lookup code harder to read, and it hints at a second variant that does not exist. The type should have a plain, descriptive name that matches the `IResponse` interface it implements. Loading responses and looking them up by key or by enum must work exactly as before.

Today `LoadResponses` walks the XML response definitions and builds a `Response2` from each element. It stores the same instance in `responsesByKey` under its server key string and in `responsesByEnum` under the matching `ResponseEnum`. `GetResponseByName` and `GetResponse` look the instance up with `TryGetValue` and return it as `IResponse`. Nothing about the behaviour is wrong; the issue is only the name. The "2" suffix has no clear meaning and makes readers look for a sibling type.

I rename the class itself to `Response` rather than add a `using` alias or keep `Response2` as a thin subclass. Either of those would leave two names for one concept, which is the confusion I am trying to remove. Callers outside this file mostly see the value through `IResponse`, so they should be unaffected. I still need to rename the class declaration in its own file and search the project for any remaining `Response2` references.

The one edge case I must check is a clash. If another type called `Response` is already reachable from this namespace or an imported one, these declarations would become ambiguous or bind to the wrong type.

A test should load the definitions and confirm three things:
- Each key and each enum resolves to the same object through both lookups.
- An unknown key still takes the existing not-found path.
- The entry counts match what they were before the rename.